Several HUD drawing routines borrow the top-menu button dimensions for sizes that have nothing to do with the top menu. These are the party window's register margins, the class icon in each party row, the click area beside the star button, and the cast bar's horizontal offset. Retuning the top strip would silently move or resize those elements. The action-bar slot count is also written as a bare 18, and a few locals have cryptic names. Decouple these sizes from the menu, tie the slot count to the shared inventory layout, and clarify the names, with no visible change on screen.

Right now the party panel calls RegisterWindow("party", r, TopMenuButtonHeight, TopMenuButtonHeight). Each member row draws its class icon as a TopMenuButtonHeight square. The invisible selection button on the row is narrowed by TopMenuButtonHeight so it stops short of the star button. The cast bar in the hero HUD is placed at w/2 - TopMenuButtonWidth while being 340 wide. None of these has anything to do with the top strip. They only happen to share its numbers. If someone widens the top-menu buttons, the cast bar drifts off-centre, and if someone makes them taller, the party rows change shape. Those are hard side effects to trace back to the cause.

I want each of these to carry its own value, written where it is used. For the party panel that is 40f: the margins, the icon square and the button inset all sit around the 38-pixel dropdown and the row text that starts at row.x+54, so 40 is almost certainly what the constant resolves to today. For the cast bar, half of 340 is 170. The OverHud hit rectangle at w/2 - 85 elsewhere also borrows TopMenuButtonWidth as a width, which fits TopMenuButtonWidth probably being 170. I'll confirm both constant values before committing, because the intent is that nothing moves by a pixel. I could introduce named constants for "party icon size" and similar. But each value is used in one or two places right beside related literals, so plain numbers read more honestly here than a new name that suggests sharing.

The other hard-coded number is the 18 in the loop that draws action cells. The comment describes cells 0–11 and 12–17 mapping to the digit row and Shift+digit. The inventory drag code loops to 18 for action drops and to 20 for bag cells too. I'll point the hero loop at the shared layout's action-slot count so the drawing, the drop targets and any future resize agree. The bag capacity gets the same treatment in the drag code. The slot comment about 0–11 and 12–17 still holds as long as the count stays 18. The actionSlots array can be shorter than the count, and the existing i < actionSlots.Length guard already covers that.

While here, I'll rename locals that hide their meaning. In the effect icon loop, hostile actually holds the creep effect's display name and doubles as the "is this a creep effect" test, so creepName says both. In UseSkill, l becomes learned. The cooldown and mana check against learned.readyAt and s.mana[learned.level-1] keeps its logic. Only the name changes.

This is meant to be pure refactoring. The top-strip button rect should keep using the menu constants, with the gap given its own name. The OverHud rectangles should stop borrowing the width. The class carousel title height should likewise stop using TopMenuButtonHeight. Any other place that borrows the menu constants for an unrelated size probably needs the same look.

As for verification, there is little behaviour to test, but a check should pin down the geometry. The cast bar should stay centred at w/2 for a 340-wide bar. The party icon should stay 40×40 at row.x+5. The row's select button should end 40 px before row.xMax, so clicks on the star button at row.xMax-36 don't select the member. The action-bar loop and the drag drop loop should visit the same number of cells. A quick visual comparison of the HUD before and after, with a party and an active cast, would also catch any value I misjudged.